Several UI test classes each carry their own reflection code for the same three jobs: reading a form's private field, invoking a private event handler, and simulating a user's click or selection on a control through its protected On... method. The copies differ in form, and some are long one-liners repeated inline. This makes tests harder to read and easy to get subtly wrong. I want one shared way to do these things, with each test class using it and the duplicated local versions gone, and no change in test behaviour.

Right now this test class defines its own private Field<T> and Call helpers, which use an Inst binding-flags constant. Clicks on the object set editor's labels and on the Moon labels in the FrmAspPoints dialog are done by looking up Control.OnClick through reflection inline. That inline expression appears three times here. Similar code shows up in the other test classes. ChartDialogTests has a Field typed to FrmChartInfo and a local click lambda. The config tests inline GetField and call OnSelectionChangeCommitted on a ComboBox. Other places reach wheelCharts or newToolStripMenuItem_Click by hand. The need is simply duplication.

I'll put Field, Call and a Raise(Control, on = "OnClick") into an internal static class in the test project. Each file then pulls them in with using static, so call sites read the same as before with no class prefix. Raise looks the method up on c.GetType() rather than typeof(Control). With NonPublic|Instance flags, GetMethod still finds the protected OnClick declared on a base class, so clicks keep working. It also covers ComboBox.OnSelectionChangeCommitted. One thing to watch is a derived control that overloads OnClick, which could make the lookup ambiguous. I should check the controls we click.

In this file, none of the code changed here references Inst once the local helpers go away. I need to confirm it's still defined here, or whether anything else here relies on it. The remaining reflection on Desk's static ActiveChartsChanged stays as it is. No new test is needed. The existing tests exercise every helper, and they should pass unchanged. That shows the field reads, handler calls and raised clicks still work.